Dictionary-valued attributes lose their values when a form is saved or when an edit form is reloaded. A single-choice control posts one id, and a multiple-choice control posts a list. The backend reads some control types from the list and others from the single id, so one of the two often arrives empty. Values must survive a save and a reload, whichever control was used.

The profile maps FormAttributeValueVM to AttributeValueForManipulationDto. Today it sets only AttributeId explicitly and copies DictionaryValueId and DictionaryValueIds by name. When the form fills one field and leaves the other empty, the DTO carries that gap through. A domain that reads the empty field sees no value. I want the two fields to back each other up. DictionaryValueId falls back to the first entry of DictionaryValueIds. DictionaryValueIds falls back to a one-element list built from DictionaryValueId when it is null or empty. Both fallbacks apply only when DataType is AttributeDataType.DictionaryValue, so other types keep what they posted. An explicitly posted DictionaryValueId always wins. Doing this in the mapping is better than changing each domain's reader, because the mapping is the one place every form passes through.

The load side has the mirror problem. A list-valued attribute is stored one row per value, but the view model code takes DictionaryValueIds from a single row. It should gather DictionaryValueId from every row whose AttributeId matches. Tests should cover four cases: only the id posted, only the list posted, both posted (left as they are), and a non-dictionary type with a stray list, whose DictionaryValueId should stay unchanged.